The HTML page this code generates loads the Chart.js annotation plugin over plain HTTP, while every other script tag uses HTTPS. When the page is served over HTTPS, browsers block that script as mixed content, so the annotations never appear on the charts. Every script should load over HTTPS, so the page works the same however it is served.

The page template is a verbatim string embedded in a C# namespace, LanraTo, with doubled quotes. Its head pulls in Chart.js pieces from CDNs. The date-fns adapter and the datalabels plugin load over https and carry integrity and crossorigin attributes. The annotation plugin, version 0.5.7, is the odd one out: it comes from jsdelivr over http and has the defer attribute. A browser viewing the page over https treats that script as active mixed content and probably refuses to run it, so any code that uses annotation options silently gets nothing. The simplest fix is to switch the scheme to https and leave the host, path and defer alone.

I could also add an integrity hash like the other tags have. I would need the exact hash of the file served at that path, and I don't have it. A wrong hash would block the script just as mixed content does now, so I keep this change to the scheme. I should also check whether other files in the project still reference http resources, and whether 0.5.7 of the plugin really works with the Chart.js version loaded above it. A test can render the template and assert that no script src in the output starts with "http://".